The XPS export code no longer builds. The shared libraries it depends on have renamed several members: the zip storage level, the point coordinates, the radial gradient radius, the gradient stop position, the colour alpha, and the call that loads a font's table data. The XPS writer still uses the old names, so the project fails to compile. Please update the XPS output so it builds against the current names. The XPS files it writes must stay exactly as they are today: the same stored zip entries, gradient geometry, stop offsets, opacities and embedded fonts.

Right now the XPS writer uses member names that no longer exist. Every font, image and relationships part is written as a zip entry with its Method set to Level.Stored. Gradient brushes read point.X and point.Y from the transformed points. The radial brush reads the radius from RadialBounds.Value. Gradient stops read stop.Position. Tiling patterns read color.A for Opacity. The OpenType branch of font translation calls TableFontOpenType() and holds the result as an OpenTypeFont. None of these names match the current libraries, so the build fails.

This is a rename, not a change in behaviour, so I will swap each use for its current name and keep everything around it the same. Zip entries become Level.Store and stay uncompressed. Points become PosX and PosY. The radius becomes Radius, written to both RadiusX and RadiusY, so the gradient stays circular. Stop offsets become stop.Offset, still formatted with 5 fraction digits whatever fractionDigits is. Pattern opacity becomes color.Alpha, still with 4 digits. I will leave the transform order, the attribute names and the zip entry paths (including the Substring(1) that drops the leading slash) alone.

The font part is the one place that needs more than a name swap. There is no OpenType-specific table call any more. The PostScript writer loads its font data as a FontFile, which TableFontTrueType() returns, so the XPS OpenType branch should do the same. The subsetting step then calls LimitGlyphsToGlyphs on that FontFile with the definition's Glyphs. I still need to confirm that FontFile has this method with the same meaning. I also need to confirm that the TrueType table call handles the OpenType fonts that reach this branch, since CFF-flavoured data may behave differently. If it does not, the embedded odttf part could silently lose glyphs, which is worse than a build error.

The same renames reach other places. The colour formatting that writes ContextColor strings uses color.A and must switch to Alpha. The page relationships writer uses Level.Stored. The PostScript font writer uses the old font type property, the old font file factory and the old FontBox name. Those are separate edits, but they must land together, or the solution still will not compile. Other callers of these members probably exist and need a search.

I will keep the edge cases as they are today. In gradients that split a stop into In and Out colours, both colours share the same offset. The rels entry name is still built from rootPath. Opacity is still read from the alpha channel, which I assume is the same 0 to 1 value that A held. If Alpha were scaled differently, opacity values would shift without any error, so I need to check that. Likewise, if the storage level did not keep its meaning, the stored entries would change in a way XPS readers may not accept.

A test should build a small XPS package. It should check that the rels, font and image entries are stored uncompressed. It should check that a linear gradient's StartPoint and EndPoint match the transformed coordinates. It should check that a radial brush has equal RadiusX and RadiusY with the expected value. It should check that GradientStop Offset values have five fraction digits, and that a pattern's Opacity matches the colour alpha. A subset OpenType font should produce an embedded font part whose glyphs include the ones used on the page.